The test helper that turns a combo box's entries into strings only accepts a ComboBox. That does not cover the toolstrip combos (TScmbGPIO, TScmbDevice), so tests repeat the Cast/Select/ToString chain inline. I want one helper that works for both kinds so the assertions read the same.

Right now Listed takes a ComboBox and reads combo.Items. The toolstrip combos on FrmSetGPIO are probably ToolStripComboBox, which is not a ComboBox. So the tests that compare TScmbGPIO or TScmbDevice fall back to writing out Items.Cast(Of Object).Select(...ToString) by hand. The cause is that the parameter type is tied to the control. Both kinds of control expose a ComboBox.ObjectCollection through Items, so I'll make Listed take that collection instead. Callers then pass form.cmbDevice.Items or form.TScmbDevice.Items. I considered adding a second overload, but that would duplicate the body for no gain. The returned string array is unchanged.

Every existing caller in JobTests and RuleTests has to switch to passing .Items, and the inline chains become Listed calls. Empty collections still give an empty array. While here, forms is never reassigned, so it can be ReadOnly.